The dive detail screen has several small faults. When a dive is opened, its rating is not reliably shown in the rating dropdown, and a rating from a previously viewed dive can linger. Typing 60 into a minutes field is accepted instead of capped at 59. The deco stop panel is hidden in a case where it should show. Activating a row in the deco stop list does nothing. The screen also fills its place information from the wrong source. Each of these should behave correctly.

Today the form sets the rating by assigning pDive.DiveRating to comboBoxDiveRating.SelectedValue. The combo is probably filled with plain items rather than bound to a data source, so that assignment likely selects nothing. LoadDiveRating already walks the items and matches each one's ToString() against the rating, so I will call it from the load path. Inside it I will first set SelectedIndex to -1. Without that, a dive with no rating, or with a rating that matches no item, keeps whatever was selected for the previous dive.

The minutes validator checks minutes > 60 before clamping to 59, so 60 itself slips through. Changing the test to >= 60 closes that gap. The else branch that decides deco stop visibility sets panelDecoStopShow.Visible to false, and it should set it to true. The method near line 1464 calls LoadLocations and SetLocation to fill its place data. It should call LoadDiveSites and SetDiveSite instead, and I need to confirm those methods exist with the expected behaviour. I also need to wire listViewDecoStops.ItemActivate to listViewDecoStops_ItemActivate in the designer code, and that handler must exist.

Elsewhere, dive cloning now hands the new ID to child collections, and the dive list remembers the row chosen for cloning. Those changes go together with this one but need nothing more in this form. Tests should check three things. First, that opening a rated dive and then an unrated one leaves the rating blank. Second, that 60 and above clamp to 59 while 59 stays as is. Third, that activating a deco stop row calls the handler.